The SQL CE to SQLite migrator has several problems. A failed settings-file migration is only logged, so the caller carries on as if it succeeded. This includes the case where the XML has no Settings element. The registry copy crashes when a row's VALUE column is NULL. The generic table-migration helpers never dispose their source and target EF contexts, and the SQLite connections they open are left open after each stage. That leaks handles and can keep the SQLite file locked. A failed settings migration should stop the run, NULL values should migrate as null, and every stage should release its database resources.

In the settings migration, the code logs and returns when the Settings element is missing. Any other exception is caught, logged in Russian and swallowed. The caller therefore cannot tell a broken settings file from a good one and goes on migrating data against a configuration that was never updated. I want both paths to surface the failure. For the missing element I throw an InvalidDataException instead of returning. The catch block keeps its log line and then rethrows with a bare throw, which keeps the stack trace. Because the new exception is raised inside the try, it is logged once by the existing catch and then propagates. Whoever calls this method probably needs a look to confirm it handles the failure and does not crash unexpectedly.

The registry reader casts reader["VALUE"] directly to string. A database NULL comes back as DBNull, so the cast throws InvalidCastException. Changing it to an "as string" cast maps NULL to a null value. I am leaving KEY as a hard cast, since a key should never be null, and failing loudly there is acceptable.

The two generic migrate helpers declare sourceContext and targetContext inside the try, and nothing ever disposes them. The target context is also built with false as the second factory argument. That flag appears to control whether the context owns the connection, so the SQLiteConnection opened just before is never closed. I hoist both variables above the try and dispose them in a finally with null-conditional calls, because the factory itself may throw before they are assigned. I pass true for the target so that disposing the context closes the connection. The alternative is a using block around the connection, but an owning context is simpler and matches how the source context is already created. In the branches variant the source type is databaseEntities, so that variable is declared with that type explicitly.

Tests should cover these cases. A settings file with no Settings element must now throw. A registry row with a NULL VALUE must migrate as null. After a stage runs, the SQLite file must not be locked, for example by deleting or reopening it exclusively.